Calls made through the toolkit web API need to show up in the per-user call statistics. When one user places a call from their device, another user answers it, and the call is then hung up, an admin asking for stats grouped by user should see one call, counted as successful, for each of the two users. The existing `Users` test only checks that `TWS_GetUsers` returns an empty list, so nothing covers this.

The current `Users` test posts to `TWS_GetUsers` and expects "[]". That checks almost nothing. Whether toolkit actions feed the statistics is what matters to people reading reports, and today no test covers that path. I'll replace that test with one that drives a real call flow over HTTP and then reads the results back through `TWS_GetStats`.

For setup, I give `m_user1` and `m_user2` one CSTA device each, 4101 and 4102, each with a fresh Guid. I save them and log each user in to get a token. Then, through the `api/TWS_ToolkitWebApi/` routes, user1 calls 4102 with the `EvriTia` action (its name is unclear, but it takes `szDevice` and `szTo`). User2 answers with `TWS_AnswerCallQueued`, and user1 hangs up with `TWS_ClearConnectionActive`. Each step should return "0". I go over HTTP rather than calling the controllers directly so the real request path is what gets counted. Whatever records the statistics from these toolkit calls probably needs wiring on the backend side, and I still need to look at where that hook lives.

For the stats query, I use an admin token and the admin's domain and guid, filter to the two users' guids, and group by UserGuid. The date window runs from yesterday to tomorrow, so a run near midnight or an offset between UTC and local time cannot drop the call. The assertion pins exactly one row per user, using `Single`, with TotalCalls 1 and Success 1. That means both the caller and the callee are counted, and the answered call counts as a success.